The notification plug-in's test host treats every start as a first service start, even when it is restarted on a data folder the plug-in has already used. Restart tests have to set that flag by hand. The host should behave like the real agent on a restart. Add-ons that ask for OS recovery also get nothing, so the host should offer OS recovery in a ready state.

Today the host builds a fresh `CentralDataStore` on every construction, so `IsFirstServiceStart` keeps its default. The installation flag is never recorded. The real agent's store keeps both across service starts, so a restarted plug-in here probably redoes fresh-install work. Tests work around this by passing a callback that clears `IsFirstServiceStart`. I would rather the host work this out for itself. A data folder that already contains `NotificationManager.db` has been started on before. In that case I clear `IsFirstServiceStart` and save `EAppSetting.DBInstallationFlag` as "true". A new folder has no file, so first-start behaviour stays as it is. This has to happen before the plug-ins are registered. The save is not awaited, so I still need to check that it completes before the plug-in reads the setting. The tests can then drop the callback and pass only the data folder.

The add-on helpers ask for OS recovery pre-setup, details and re-image, but the host registers no `IOsRecovery`. I register an `OsRecovery` whose details report PreSetupResult "Success" and RecoveryStatus "Ready". The restart test should pin down three things: neither the six-hour job nor the one-hour fresh-install job is scheduled, and exactly one PCSettingUpPartnerApproval row exists. The add-on test should check the recovery fields in its message.